When a patient stops breathing (respiratory rate 0), the EtCO2 reading in the hypoglycemia scenario is calculated as if the patient were only breathing slowly. The result is a high value instead of one that reflects apnea. Apnea should not be treated as bradypnea, here and in every other scenario that shares this calculation.

Right now the EtCO2 chain works by respiratory-rate band. The 8–9 band adds 2 per breath below 10. The below-8 band uses the same formula, and a rate above 20 lowers the value. A rate of 0 satisfies the below-8 condition, so it gets etco2 + 20, clamped to 2–100. That models apnea as an extreme case of hypoventilation with CO2 building up. But a patient who isn't breathing exhales nothing, so the monitor should not show a rising number.

My plan is to add an explicit exclusion of zero to the below-8 condition. I'd rather not bolt a new apnea branch onto this chain. The exclusion lets a rate of 0 fall through to whatever handling comes after the tachypnea check, and I still need to confirm what curEtco2 ends up as in that case. The comparison is an exact equality with 0, so I should also check that actualRespRate never holds a tiny non-zero value. Rates from 1 to 7 keep the +2-per-breath behaviour. The same if/else chain is copied into the tutorial, cardiac, respiratory and anaphylaxis scenarios, so each needs the same edit. The comments in the chest-pain and anaphylaxis scenarios that say a rate of 0 adds 20 need updating too. A test should check three things: a rate of 0 no longer gives etco2 + 20, a rate of 7 still gives etco2 + 6, and a rate of 8 is unchanged.